The menu item type used across the context menus and command menus has an unclear name inside an unclearly named namespace. That makes the menu-building code hard to read, search and maintain. Menu code everywhere should refer to the type by a descriptive name in a descriptive namespace. Every menu must behave exactly as it does now: same commands, captions, icons, separators and order.

In this file the command menu items are held in static fields such as ucvo, EcvQ, Xcvf, Hcvv, Vcvn and Fcve, all typed as FMoK from the fMol namespace. The helpers Bcmp and Kcmz build items by passing a command from VMnk, a localized caption and a null icon to the FMoK constructor. Other files building context menus use the same type, either through a using or fully qualified as fMol.FMoK. They also use the shared separator FMoK.YMQR. I want the type reachable as MenuItem in a Menus namespace. This is a pure rename: constructor shape, the YMQR separator member and every call site keep their meaning.

I import Menus in place of fMol, but I still write global::Menus.MenuItem everywhere rather than the bare MenuItem. The bare name would probably collide with other MenuItem types in scope, such as UI framework menu classes, and resolve to the wrong one. The global:: prefix also keeps lookup off any nested Menus names inside Ocmk or other namespaces. Every other file that uses FMoK, including typed arrays passed to uMQi, List<> declarations and CreateMenuItem return types, has to switch in the same step, or the build breaks. A compile of the whole solution is the main check. A light test could confirm that each built menu still has the same count and order of items and separators.